The door view model is hard to read because several names and constructs say something other than what the code does. A door loop calls its variable `room`. The H1 "OPD" filter is named as if it had to do with customers. A length is called `strValue`. A throwaway `Door` is created only to be replaced by the live door at once. Values that already have the right type are cast again. I want these cleaned up so the code reads honestly, with no change in behaviour.

This is a readability pass over the door view model, and it should not change what the code does. There are several spots where a name or a construct points a reader the wrong way, and I want each to say plainly what happens. The sibling view models are getting the same treatment, so I'll follow the same pattern here: rename misleading locals and drop no-op constructs.

The random-update loop is the worst case. It computes a length, 9 by default, 2 when count is even, and 6 when count is an odd multiple of 3. That value is stored in `strValue`, which sounds like a string, so I'll call it `randomLength`. Next, it builds a fresh `Models.Door d` and then sets `d = door` straight away. The new door is thrown out before anyone uses it. The comment has to explain that `d` is "replaced by the live door" so that the edits land on the grid item. That is a sign the construct is misleading. If I edit `door` directly and pass `door` to `VML.Mapper.Map<DoorDto>`, the effect is identical: Building, Comment and Floor still change on the live grid item, and the same DTO goes to the same PUT URL. The wasted allocation is gone, and the comment can just say that the edits go to the live door. I'll leave `CurrentDoor = door`, the `Thread.Sleep(1000)` and the `count++` alone, since cleaning those up is a separate concern.

Next are the names. `CustomerFilter` keeps doors whose H1 content is null or contains "OPD". Nothing about it concerns customers, and the public wrappers are already called `SetCustomFilter` and `RemoveCustomFilter`. Renaming it to `CustomFilter` matches them. The method is private, and its only use is the assignment in `SetCustomFilter`, so that is the one call site to update. I'll still search the project for the old name in case something else refers to it. The two LR loops, the one setting "V" and the one setting "H", both go over `SelectedDoors` but call the item `room`, so it becomes `door` in each. The skip-if-already-set check, the `SaveUpdates` toggling and the `SendDoorUpdate(door.Id, "LR", door.LR)` call all stay as they are.

The casts are next. In `UpdateDoor`, the switch casts `EditingFieldType` to `Models.PackageFieldType`, but the cases are already values of that enum, so the property must already have that type. I'll confirm that, and then the cast can go. In the search-flyout handler, `VML.DoorPage.DoorsGrid` and `VML.HardwareCollectionPage.HardwareCollectionGrid` are cast to `DataGrid` just to read `.Items`. Those members are probably declared as `DataGrid` already, so I'll check their declarations before removing the casts. If either one turns out to be a base type, I'll keep that cast.

I also considered fixing the fact that `CustomFilter` throws when the item isn't a Door or when H1 is null. Doing so would change behaviour, though, so it doesn't belong in a rename pass. I'll keep the doc comment accurate and deal with that separately.

No existing test should need changes. If I add coverage, it should check that behaviour is preserved. The random update should edit the same instance that sits in the doors collection, and that instance should end up as `CurrentDoor`. The length rule should give 2 for count 0, 6 for count 3 and 9 for count 5. The filter should keep a door with null H1 content, keep one whose content contains "OPD", and drop others. The LR commands should skip doors that already have the target value and send an update for every other door.